In the Movement behaviour, both ducking branches compute a flattened chest-forward vector and never use it. This is dead code that costs a transform call every frame and makes readers think the duck posture depends on facing direction. The duck branches should do only the work that affects posture.

Right now, in both the "neutral standing position" and the "ducking body posture" blocks, the player.duck branch builds a local forward from player.part["chest"].TransformDirection(Vector3.forward) and sets its y to zero. Neither branch reads it again. The only effects are the two AddRelativeTorque calls on the chest and hips rigidbodies, each using ForceMode.Acceleration and a magnitude of 200. The variable is scoped to each if block, so nothing outside those blocks can see it. Deleting these declarations cannot change the physics. The only cost is the TransformDirection call every frame, and the lines misleadingly suggest the posture depends on heading.

The other option would be to actually use the flattened forward to orient the torque. That would be a behaviour change, though, and nothing here calls for one. So I'll delete the two unused lines in each branch and leave the torques exactly as they are. There is nothing to test beyond checking that ducking looks the same.